The two StatisticsItem constructors take parameters named with single letters or abbreviations (t, c, d, str). From a call site or tooltip it is hard to tell what each argument means. They should carry names that match the properties they set, with no change in behaviour.

Today StatisticsItem has two constructors. One takes a float and sets count, then text from count.ToString(). The other takes a string, sets count to -1 as a marker that the value lives in text, and stores the string in text. Both set title and isDisplay. The parameters are t, c, d and str, which tells a caller nothing. I will rename them title, count, isDisplay and text so they match the properties they assign. The existing this. qualifiers keep each assignment clear even though the names now match.

The bodies keep the same logic, including the -1 marker and its comment, so behaviour does not change. Positional callers are unaffected. Any call that uses named arguments with the old names would break, so I still need to search the project for those. A test could check that both constructors still fill title, count, text and isDisplay as before, including count being -1 for the string overload.